In the buy-two, cheapest-discounted promotion code, the variable that holds how many units get the special price is named a2. The name says nothing, and it appears three times over: once in the per-product branch, once in the category branch and once in the brand branch. The comments that explain the line-splitting logic also have to refer to it as "a2", so they are harder to follow than they should be. The variable should carry a name that says what it means. Behaviour must not change at all, because this code decides which order lines get discounted.

Today each of the three promotion branches computes Math.Floor(sum / 2) and stores it in a2. The branches are the plain one, the category one using cate.Price, and the brand one using brand.Price. Each branch then compares that value with the quantity on the cheapest line in doubles. If the line holds exactly a2, the whole line goes into discountItems. If it holds more, the line keeps Quantity - a2, and a new 系统自动添加 item carrying a2 is built through NewOrderItem and GenerateOrderItem. If it holds less, the loop walks the lines in order and subtracts each whole line from a2 until a line equals or exceeds what remains. That last line is split the same way if it exceeds what remains.

The trouble is purely readability. a2 is the count of units that receive the discount, and in the loop it becomes the count still left to assign. Nothing in the name conveys either meaning. The first branch has comments, and they say things like "keeps Quantity - a2 at its own price" and "with a2 = 2 leaves 3 on the old line", which makes the reader hold a mapping in their head. Other files nearby are getting the same treatment: names like blag, stuff, bo, disco and sour are being replaced with descriptive ones. So I want the same here, with discountQuantity as the name.

I considered extracting the repeated split logic into a helper, since the three branches are nearly identical. That would change control flow and the point where GenerateOrderItem failures leave a line with its reduced quantity. It is a larger, riskier edit to pricing code. A pure rename keeps every comparison, subtraction and assignment byte-for-byte equivalent, so I'll do only that. I also considered a separate name for the "remaining" meaning inside the loop. Reusing one variable matches the current structure, and "discountQuantity -= q" still reads sensibly as the discount count yet to be placed.

The edge cases all stay as they are, and the rename must not disturb them. The guard is Math.Floor(sum / 2) > 0. The three-way comparison uses ==, > and <, and the loop breaks only on the equality branch. One behaviour is worth noting but not touching here: a failed GenerateOrderItem still leaves the reduced quantity on the old line, as the existing comment says. I must rename every occurrence within each branch scope. Each branch declares its own var inside its own if block, so there is no shadowing conflict between the three. The variable pe and the variable newoi2 stay as they are.

The comments in the first branch need updating in step. That covers the split explanation, the "5 with 2 leaves 3 and 2" example, the "less than" explanation, and the "1, 1 and 4, sum 6" example, so they refer to discountQuantity. The category and brand branches have no such comments, so only code changes there. I'll check that no other reference to a2 survives in this file.

A test should pin down the splits for the documented examples. A single cheapest line of 5 with a sum giving a discount quantity of 2 should end up as 3 plus a new 系统自动添加 line of 2. Lines of 1, 1 and 4 with a sum of 6 should take the first two lines whole and split the third into 3 and 1. A cheapest line exactly equal to the discount quantity should be added whole with no new line. Running this before and after across the product, category and brand paths confirms that the rename left results unchanged.